The generated GetHashCode methods decide whether a string field such as Did, Name or PropId counts by asking whether it was "set". A string set to empty and one never touched should be treated alike. Hashing should depend only on whether the string has content, consistently across all the generated message types.

Right now this GetHashCode starts at 1 and XORs in Did, Name and PropId only when HasDid(), HasName() or HasPropId() report them present. Depth and TopType go through HasDepth() and HasTopType(), and Data is always mixed in. Gating on presence means an explicitly empty string and an unset one may hash differently. Equality probably compares only the values, so two equal messages could get different hashes. I'll test each string field on its content instead: Did.Length != 0, Name.Length != 0 and PropId.Length != 0. I'll leave the non-string fields and the unconditional Data term as they are. The Has* helpers for strings probably go away or lose meaning, so I shouldn't keep depending on them.

The same substitution is needed in every generated class that hashes string fields: WellProperty, WellTopWrapper, Ghost, ColumnProperty, the root BELNEZA messages and the other WellData types. Other callers of the string Has* methods still need a look. A test should build one message with Name set to "" and one left untouched, then check they are equal and hash the same. It should also check that a non-empty Name changes the hash.